The license helper class doesn't build cleanly and is missing pieces that the license and report code now relies on. Several helpers call members whose meaning is unclear or that don't resolve. Two helpers hand plain objects to methods that expect strings. The casing distance calculation goes through an opaque holder instead of a plain absolute difference. The report, motor drive and wheel code also needs typed access to several values: total price and weight on report lines, the input configuration and its casing flag, the motor drive and its type, and wheel diameter and surface type. I want the helpers to compile, expose these values, and compute casing distance as documented.

This class is a flat set of static accessors. Most of them take `object`, cast it to a concrete license, configuration or report type, and read or write one member. Callers elsewhere in the license code lean on that style. Right now a few of the helpers don't hold together. `CreateInstanceOf` delegates to a `CreateInstance` helper, and its doc comment just points back at that helper. `GetWheelSourceData` calls `NDKotaNkdk()` on `MetadataAttribute`. The casing distance in `ComputeCasingDistance` calls `InstanceHolder116.lM0MNfIva` with a `Slot01` argument. What those two oddly named members do is unclear, and I don't want behaviour to depend on them. `ResolveKeyValue` and `CombineKeys` pass their `object` parameters straight into `StringEncryptor` methods, which probably take strings, so those calls need explicit casts.

For the distance, the comment right above the return already says what it should be: the area difference plus the flange-width difference times 1000, with a lower total meaning a closer item. The nearest-casing lookup in the license manager is moving to `OrderBy` over a `CasingDistanceCalculator` built with the target area and flange width, and its comment states the same formula. So I'll write the calculation as `Math.Abs` of each difference, with the flange term multiplied by 1000d. That matches both comments and removes the unclear call. For `CreateInstanceOf` I'll call `Activator.CreateInstance(type)` directly and reword the summary, because that narrows the contract: the type needs a public parameterless constructor, and otherwise it throws. For the metadata attribute I'll read `Label()`, since the source data for a wheel is the attribute's label.

Other files now call accessors that don't exist here yet, so I need to add them. On the report buffer, total price maps to `SetPrice`/`GetPrice`. Total weight is stored in the buffer's cost field through `SetCost`/`GetCost`, which is easy to misread, so I'll say so in a doc comment. There is also an item adder over `AddItem`. Among the general helpers I need the input configuration from `IDorviRixMResultData` and `IsCasing` from `IEldaRiaInputConfiguration`. For the motor drive I need the drive object from the input configuration and `MotorDriveType` from the motor drive configuration. For the wheel I need `WheelDiameter` and `WheelSurfaceType`. I could have had callers cast inline instead. I'm not doing that because many other callers go through these helpers, and keeping the pattern uniform is worth more than avoiding a few small methods.

For edge cases: every accessor casts unconditionally, so a wrong type throws `InvalidCastException` and a null throws on member access. That is the same as the existing helpers, and I'm not adding guards. In the distance function, a NaN area or flange width turns the sum into NaN. `OrderBy` still completes, but the default double comparer sorts NaN before every other value, so those items come first, which is worth remembering if the license data can hold missing values. The factor of 1000 means a flange difference of 0.001 weighs as much as an area difference of 1.

Callers still need a look. The manager's nearest-casing lookup, the sales margin search and the motor drive matcher in the other files should resolve against these accessors. The cast of `GetSheetContent` to string there suggests more `object`-returning helpers need the same treatment at their call sites. I'd also check that no remaining code still uses the old `CreateInstance` helper.

Tests should pin down the distance function on concrete values: an area difference of 2 and a flange difference of 0.001 give 3, and the result is the same whichever sign the differences have. The nearest-casing lookup should keep source order on ties and return null for an empty list. `CreateInstanceOf` should build a type that has a parameterless constructor and throw for one that doesn't. A report buffer round-trip should show that weight comes back through the cost field and price through the price field.